Initialization of system proxies fails when the incoming proxies collection contains a null entry. Null entries should simply be skipped, like proxies without a matching entity or a known entity definition. A single bad entry should not stop the whole initialization from running.

Right now the pre-init step takes `proxies`, inner-joins them to `entities` on `p.ID` = `e.Id`, then joins to `_entityDefinitions.Values` on `EntityTypeID`, and materializes the result with ToList. The comment says unmatched proxies are just left out and never initialized or added to the report model. A null proxy does not get that treatment. The first join's key selector dereferences `p.ID`, so it probably throws a NullReferenceException before anything is filtered. `proxyCount` and everything after it never get to run.

The smallest fix is to drop nulls with a Where before the first join. Then a null proxy is treated the same way as an unmatched one. I'll update the comment so it lists null proxies among the skipped cases. I don't want to add null-handling inside the key selector, because that would still send a placeholder into the join for no reason. Null entities or definitions might need the same guard, but that still needs a look. A test should pass a list with a null mixed into valid proxies. It should check that no exception is thrown and that `proxyCount` counts only the valid, matched ones.